The shared static font field in the grid control and in a related control is misspelled as "Satic" instead of "Static". The typo makes the code harder to read and to search. The field name should be spelled correctly everywhere it is declared and used.

In this grid class, a private static field, s_SaticFont8Reg, holds one 8-point regular Univers 57 font from FontHelper.GetUnivers57Font. Both constructors assign it to Font, so every instance shares it. The name drops the "t" from "Static". That is only a spelling slip, but anyone who searches for the static font fields, or reads the name, will trip over it. Another control declares a field with the same misspelled name, set up the same way, and assigns it in its own two constructors.

The fix is to rename the field to s_StaticFont8Reg. I also update every place that reads it: both constructors here, and the declaration and both constructors in the other control. The field is private, so callers outside each class cannot break. The rename changes nothing at runtime. The font stays one shared static object created in the same way. The check that matters is that the project builds and that no reference to s_SaticFont8Reg is left anywhere.